In this game script, the project's randomizer is imported under the alias `Random`. That name shadows Unity's own `Random` and makes readers think the engine class is in use. The alias and the places that use it should carry a name that plainly says which type is meant, with no change in behaviour.

The file has `using UnityEngine;` and also aliases `Random` to `EduUtils.GameUtil.Randomizer`. So the bare word `Random` here means the project's randomizer, not `UnityEngine.Random`. Two places rely on that alias: the `_sequenceRandomizer` field and the local `randmizer` built from `spawnedShapes` in `SetAnswerOptions`. Someone who writes `Random.Range` later would probably hit a confusing compile error, or reach the wrong type without noticing. I am renaming the alias to `Randomizer` and updating both uses. I am not removing the alias and using the full name everywhere, because the short name keeps the declarations readable and matches the real class name.

This is a pure rename, so the constructor call, the `randomRule.addBlock(1)` call and everything else in `SetAnswerOptions` keep the same meaning. No other file refers to this alias. The only check needed is that the project still compiles and that any remaining `Random` use in the file now resolves to the intended type.